The using directives in this file and in many other Logex Data files have piled up and now include namespaces that nothing references. That clutters the headers, triggers IDE warnings and hides the real dependencies. Drop the unused ones without changing any behavior.

This file, which uses the CreateSAPDeliveryFromTORDENIADeliveryController generator and its interface alias, imports three namespaces it probably no longer touches. They are Fensanix.Foundation.Data.Params, Fensanix.Foundation.Data.Sbo.CompanyConfigQueryHandler and Fensanix.Sbo.Logex.Data.Interfaces. The same leftovers turn up across the generator files, for example the TordeniaFormulas, Repositories, Sbo.Interfaces and Collections.Linq imports, so I am treating this as one cleanup pass and not a per-file fix.

I keep the ICreateSAPDeliveryFromTORDENIADeliveryController alias, because it disambiguates the interface against a same-named type that may live elsewhere. The main risk is extension methods. An import can look unused yet supply an extension or a static member, as the removed using static FensanixErrors elsewhere shows. So each removal has to be confirmed by the compiler, not by eye. There is nothing to test at runtime. The check is that the solution builds cleanly with no new errors and that existing tests still pass.